A local list in the block that builds the comma-separated cell label string (for example "A1,B2") is named `_coordList`. The leading underscore reads like a field, which goes against the naming convention for locals. It should be renamed so readers don't mistake it for member state. Behavior must not change.

When `coordMap` has entries, the code builds a temporary list. For each entry in `containerRefList` that has a match, it adds the alphabetic label from `IDManager.GetAlphabeticLabelFromCoordinate` for every `Coordinate` under that ref. If the list ends up non-empty, it joins the labels with commas into `coords`. The list is called `_coordList`. The underscore prefix is the usual sign of a private field, so a reader could think the list outlives the method or is shared between calls. It is actually a fresh local made inside the `if`.

The fix is a plain rename to `coordList` at the declaration, the `Add` call, the `Count > 0` check and the `String.Join` call. I'm keeping the rest as it is: the `ToArray` call, the loop shape, and the empty-list guard that leaves `coords` untouched. I'll also check that no field or other local named `coordList` is in scope that the new name could shadow or collide with. Since the output should be identical, any existing tests over the comma-separated result, such as a file tied to several cells, should still pass.